When two input files share a name, for example the same file name coming from different folders, the second copy into the operator's scratch folder fails because a file of that name is already there. Both files should end up in the folder, each under its own name, so neither is lost and the step succeeds.

The operator builds the target path as the scratch directory plus the plain file.Name and calls File.Copy without overwrite, so a name collision throws. Overwriting is not an option: every file in the scratch folder goes on to the service, so the earlier file would silently disappear. When the path already exists, I keep the base name and extension and insert a Guid between them. The extension has to survive because later steps probably look at it. A plain existence check followed by a copy is racy if files are processed in parallel, which seems likely. So I put the check and the copy inside one lock, guarded by a static lock object.

Other code reads these copies. The combined step matches per-file results by file name, so a renamed copy will have no match, and its comment should say so. The convert path must delete its copy on failure, so a rejected file does not stay in the folder. A test should copy two same-named files from different folders and check that both exist. The second should be named name-guid.ext with its extension kept, and the first should be unchanged.